The work schedule overview service is hard to follow and partly unusable because its names no longer match what the code does. Entry points such as GetWorkScheduleOverviewNotes and SetShiftNotToBeReplacedStatus currently sit as private methods with a Core suffix, so callers cannot reach them. The day change kinds for saving overview days say "ShiftTypeChange" and "DeviationChange" when they really mean a shift type or a scheme set on the day. Helpers for saving scheme changes per position have names that describe their mechanics, not their purpose. The public surface should work again and the names should say what each piece does, with behaviour unchanged.

Saving overview days runs through a few private steps. One saves the day changes for a single position: it runs deletions first, builds deviation calendars, writes them in batches through _employeeAccessService, and returns the date, mustering scheme and production scheme of each saved entry. Another refuses the whole save if any day of any row lacks a scheme id. A third copies the returned scheme changes back onto the saved rows by date. Day changes are branched on DayChangeType. A shift-type change whose shift type has no scheme counts as emptied content and follows the same restore-or-remove path as a deleted day. A deviation change must carry a MusteringScheme.

None of that logic is wrong. The trouble is the naming. SaveDayChangesForPositionInPositionInfoMap describes where the data comes from, not what gets saved. ValidateRowsAndSchemeIdPresence and CopySchemeChangesToRows are vague about their scope. In the companion partial class, methods that should be public or internal entry points are private and carry a Core suffix. One example is GetWorkScheduleOverviewNotes, with and without a transaction. That leaves the no-transaction overload calling a name that is not itself, and the public API is gone. I am fixing all of these together so the class reads consistently.

The enum members are the most important part. "DeviationChange" refers to the storage detail, the deviation calendar, while what the user actually sets is a scheme. "ShiftTypeChange" repeats the word "Change", which the enum name already says. I am renaming them to ShiftType and Scheme. The enum is defined elsewhere, probably in the cargo project, so its definition and every other use need the same rename. Anything that serializes DayChangeType by name, such as a client sending day changes, needs a look too. If values go over the wire as numbers, the member order must not move. I could add the new names as aliases and keep the old ones, but that leaves two spellings for one meaning, so I rename outright.

In this file I rename the per-position save to SaveSchemeChangesForPosition, the row validation to ValidateRowsToSaveSchemesFor, and the copy-back to AdjustSavedRowsOverviewDataFromSchemeChanges. That last name says it changes the saved rows' overview data and does not just copy values. The comment in the per-position save refers to the copy-back method by name, so it has to follow. The callers of these private methods are in other parts of the partial class and must be updated to match. The AggressiveInlining attributes and the method signatures stay exactly as they are.

For edge cases, behaviour must stay identical. A position with only deleted days still yields an empty change list. An emptied shift-type day keeps its overview row. A shift-type change without a ShiftTypeId, or a scheme change without a MusteringScheme, still takes the same early exits in the validation branch. The shiftTypesMap lookup for emptied days works as before; renaming the enum member does not alter that condition.

A test should pin down the two enum branches by their new names. A shift-type day whose shift type has no scheme should restore the stored deviation from history, or remove it when no history exists. A scheme day without a mustering scheme should be rejected. The returned OverviewSchemeChange entries should land on the matching row days by date. A call-level test should also confirm that GetWorkScheduleOverviewNotes and SetShiftNotToBeReplacedStatus can be reached again from outside the service.